Several spots in the particle-spawning code use throwaway names such as `b`, `n`, `first`, `ttt`, `num1` and `pipseIndex`. These hide what the values mean and make the effect code hard to follow. Rename them so each says what it holds, and keep the behaviour exactly the same.

In BossCake's collapse sequence, the groom and bride die. Then `addParticle` spawns one of the `bossCrumbleParticles` at a random offset from the groom, and the result is stored in a local called `b`. If that result is not null, its `AnimatedParticle` is reset. The name `b` gives no hint that this is the spawned crumble effect. I'll call it `crumbleParticle`.

The null check stays, because `addParticle` can evidently return null; nearby code elsewhere guards against the same case. The change is purely a local rename. The spawn position expression, the `-5` z value and the `sliceCollapseTimer` branch that follows stay as they are. Other files get the same kind of cleanup, such as `globuleCount` and `spawnGlobules` in Slicer, and named neighbour masks in CreamTile. No test should see any difference. At most, I'd check that the boss collapse still compiles and still shows crumble particles.